The example program that validates a billing request, prints its report and runs the Muse export does not really check its work. It calls Print and ignores the result. It never says where the printed PDF ended up. It only lists files in the export folder, without checking the export result. Each step that fails should make the run fail, and the program should report the PDF file and the Muse zip it produced.

Today the program builds a ListeDemandeFacturation for the chosen printer and calls etat.Print() without looking at what it returns. It then says "imprimée" no matter what happened. For the Muse export it calls ExporterInterfaceFacture, throws the result away and lists whatever files are in exportFolder. A failed print or export still returns 0. I make the program use Print's Boolean and return Fail with a message when it is false. For the export I check that result is not Nothing and that result.Passed holds, and I print result.ZipFile's full name and length. That is better than scanning the folder, which could also pick up files left from an earlier run.

To show the PDF, I rely on the PDF queue (cups-pdf) writing each job into the PDF folder under the user's home. The test code's "PDF queue" region says the same. I take a snapshot of that folder before printing. Then I poll up to 30 times, 500 ms apart, for any new file and print the first one found. The folder may not exist yet, so every read falls back to an empty array. If no file appears, I stop waiting quietly and do not fail, because the printer given may not be the PDF queue. The tests now expect the accounting code to be CAB directly in the example data, so the program needs no renaming step.